The chat and notification hubs act on whatever user id the caller passes in. Any connection can register for a group chat under another user's id, send chat messages as that user, or ask for another user's notification connection. The chat history query also returns a group's messages to anyone who asks. The hubs and the history query should act only on the identity in the caller's access token. A mismatched id should get a null reply or no effect, and people outside a chat should see no history. The tests should pin this down.

Right now the chat tests open hub connections with no token at all. `_api.Hub("api/EvmebexChatHub")` is called for both the educator and the patient, and the notification test connects with just `?userId=` in the query string. `RegisterGroupChat`, `SendChatMessage` and `GetConnectionId` take whatever id they are given. `GetChatHistory(groupName=...)` takes only the group name. On the server, the controller now passes the caller's `UserId` claim into `ChatHistory`. The authentication side gains a way to read the user id from the access-token header of an `HttpContext`. The hubs need that, and the tests have to start presenting a token for it to matter.

So every `Hub(...)` call here gets the acting user's token, and I add negative cases next to the existing happy paths rather than in separate tests. That way the same group and the same patient are reused.

For the chat test, the patient's hub first tries `RegisterGroupChat` with the educator's id, and that call must return null. Then it registers under its own id. The patient also sends one message with the educator's id before its real "hello educator". That forged message should not be stored or broadcast. The `expected` list further down probably already leaves it out, so the history assertion covers it, but I need to check that list.

After the history check, a brand-new educator who has no link to the patient queries the same group and must get an empty result. I want empty rather than an error, because that matches how the other OData endpoints now answer a caller who has no access.

For the notification test, the patient's own connection still works. A second connection with the same `userId` query value but the educator's token must get null from `GetConnectionId`. I open it after the real one so it cannot displace the patient's registration. The later severity push then also shows that the impostor did not steal the patient's notifications.

The test helper's `Hub` probably needs to send the token in the header that the new user-id lookup reads. I need to confirm that it does.